UIMix lays out mixed text and sprites wrongly in several cases. In history chat mode with multiLine, wrapped text is cut by the wrong length, so rows lose or repeat characters. Sprites in a row count as roughly one unit towards the measured width, so widthAndHeight and showPixelSize come out too small. A scaled mix is sized by multiplying by its scale rather than dividing. A sprite that wraps onto a row that does not exist yet also goes wrong. Layout should match what is drawn, and the tests should cover each of these cases.

In history chat mode, UIMix takes the wrapped piece as text.Substring(currIndex, columnIndex). columnIndex is a column position, not the number of characters seen on the row, so the piece is the wrong length. Every other mode cuts from currIndex up to wordIndex. Making history chat cut the same way means "abcdefgh" with multiLine splits into "abcde" and "fgh", and I'll assert exactly that. The UIMix2014_8_28 copy has the same substring bug, and the same password/encoding quirk where unmasking never turns encoding back on. I'll fix both classes together.

For the first-row width, sprites add cachedTransform.localScale.x. CheckObj sets that scale to one, so each sprite adds about 1 instead of its width. It should add widget.width. Separately, row width is preWidth times the transform's x scale, while spacX, height and lineWidth are divided by it. Dividing preWidth too keeps every size in units of the scale. The "{Mg:" content offset adds 6 where the tag overhead is 5, which shifts colour lookups by one character. GetPreWidth also needs to return 0 for a row that has not been made yet, because a sprite can wrap past the last row.

The tests should pin down each case. A row with two textures, labels and a newline should give widthAndHeight of 66 by 43, with the second row placed at y −28. The combat-power digits should report showPixelSize.x of 60. With lineWidth 50, "abcd" followed by a star texture should keep "abcd" on row 0 and put the sprite alone on row 1. A mix scaled 2 on x and centred should place "ab" at (−8, 8). The texture-row and wrapping tests end by checking that nothing was logged to errors.